Reading a shortcut's target path through the shell link interface can corrupt memory or crash. The shell may write file details into a location the caller never allocated. Resolving a shortcut's target should work reliably, and callers that don't need those details should be able to skip them.

In the shell link interface in BeldeTra, GetPath declares its third parameter as an out IntPtr. The marshaller therefore passes the address of a single pointer-sized slot. Natively, that argument is a pointer to a caller-owned find-data structure that the shell fills in. When the shell writes the full structure through that address, it runs well past the pointer-sized slot and overwrites whatever follows. That corruption is probably the cause of the erratic behaviour.

I'm changing the parameter to a plain IntPtr passed by value. Callers can then pass IntPtr.Zero when they don't want find data, which the native method accepts as null. Callers that do want it can pass a buffer they allocated themselves. I could instead declare a managed find-data struct and take it by out or ref, but that adds a struct definition and forces every call to carry it, even though most callers only need the path.

Every call site that currently uses an out argument stops compiling and needs updating, most likely to IntPtr.Zero. The existing note that the StringBuilder must already have cchMaxPath capacity still applies. A test should resolve a real shortcut with IntPtr.Zero and check that the returned path is correct.